The Statswitch graph code carries casts that do nothing. Integer and boolean field initialisers wrap literals that already have the target type, such as (int)1, (int)13, (int)-1 and (bool)true. Related code does the same with component results and GameObject assignments. This clutter hides the values that matter. Several of those values are paired by comments that warn they must move together: 1 for StatScreenSwitch, 13 for the message count, -1 for the loop count. I want the redundant casts gone so the constants read plainly. No value, type or runtime behaviour should change.

Each of these fields in the class is initialised from a literal wrapped in a cast to the type it already has. The int fields read (int)1, (int)13 or (int)-1. The bool and System.Boolean fields read (bool)true. In C# an integer literal that fits in an int is already int, and true is already bool. So every one of these casts is an identity conversion. The compiler drops it and the stored value is the same. The only cost is to readers, and here that cost is real because the comments lean on these numbers.

The doc comments tie values across nodes. SetPreferenceKeyInt Value_17 writes 1 to "StatScreenSwitch", and CompareInt B_19 has to use the same 1. CompareInt B_92 and B_107 both hold 13, and the comment on SetPreferenceKeyInt Value_133 says its 13 is the same number, so the three move as one. The loopCount fields for interpolation nodes 93 and 98 are both -1 and are meant to stay equal. When someone checks these pairs by eye, a cast in front of each number is noise, and it hints at a conversion that does not happen. Bare literals make the pairs easy to compare.

The one place I slow down is the negative case. (int)-1 can look like it depends on the cast for parsing. It does not: -1 is unary minus applied to an int literal, and it is already int. Dropping the cast gives the same constant.

The System.Boolean fields on LoadLevel node 114, destroyOtherObjects and blockUntilLoaded, are typed with the alias spelled out. I leave that declared type alone; System.Boolean and bool are the same type, and changing the declaration is a separate edit. Only the cast on the true literal goes. The same applies to the AsLocal flags on the SetGameObjectPosition nodes and to StartOpen and TooSoon on TimedGate node 94.

I could write a note in each comment, or extract shared constants so that 13 lives in one place. That would be a real structural change, though, and the comments already describe the coupling. This task is limited to removing redundant syntax with no behaviour change, so I keep every value and every field name exactly as it is. The same cleanup has to apply to the rest of the partial class. The local_* System.Int32 initialisers drop their (int) casts. The uScript_Mouse and uScript_Update AddComponent calls lose their casts, because the generic AddComponent<T> already returns T. The assignments into the SetGameObjectScale target arrays drop the (UnityEngine.GameObject) cast on values that are already GameObject. Touching only this part would leave the class half in one style and half in the other.

There is no new behaviour to test, so verification means confirming that nothing moved. The class should compile without new warnings. A check that reads the initial field values should still see 1 for Value_17 and B_19, 13 for B_92, B_107 and Value_133, -1 for both loopCount fields, and true for each flag. I also need to check that no line besides the cast edits changes value. If the graph editor rewrites this code from the graph, it may put the casts back; that still needs a look, so the cleanup is not undone by the next save.